Coordinates formatted for request URLs (bbox parameters, CQL POINT literals) are each converted with the invariant culture and then run through a comma-to-dot replacement. Under the invariant culture that replacement does nothing, and it misleads readers. Strip it out without changing any URL output.

The bbox builder takes the extent after it is projected to WGS84 and formats XMin, YMin, XMax and YMax with CultureInfo.InvariantCulture. It then calls Replace(',', '.') on each result. The invariant culture's number format already uses '.' as the decimal separator, and a plain double ToString adds no group separators, so there is no comma to replace. It suggests the invariant formatting can't be trusted, which is false.

I'll drop the Replace and leave the InvariantCulture ToString in place. I won't switch to a format specifier like "R", because that could change the digits that get emitted. The latLonOrder branch keeps its y,x ordering. The same pattern shows up in the bbox code of another class and in the CQL POINT builder, so I'll clean those too. A test should set CurrentCulture to something like nb-NO, use negative fractional coordinates, and check that the bbox string has '.' decimals and comma separators only between values.